In Bank Setup, alignment settings are shown in the chosen unit and rounded to two decimals; 6360 twips, for example, show as 11.22 cm. Pressing OK saves every row from its shown text, so an untouched setting is rewritten from that rounded text and can drift from what was stored. A setting the user leaves alone should be saved exactly as it was. Only settings the user actually edits should be converted and checked.

Today the load loop converts each alignment field from twips to the unit with Format(Value / MScale, "0.00"), puts that text in the grid and throws away the stored value. On OK, the save loop has only the cell text to work from. It checks numeric settings with IsNumeric and probably scales alignments back by MScale. The round trip through two decimals is lossy, so simply opening the form and pressing OK can change a cheque's layout.

I want each row to keep the stored value in its Tag. The display formatting moves into a small helper, ShownValue, so that load and save produce the shown text in exactly the same way. On save, if the cell text still equals ShownValue of the Tag, I add the Tag unchanged and skip conversion and validation. Otherwise the existing numeric path runs. I prefer this to saving with more decimals or rounding differently, because any formatting is still lossy for some values. Comparing against the shown text also catches an edit that happens to type the same digits back.

There is a side effect for string settings that are DBNull: they show as "", so leaving them empty keeps NULL instead of writing an empty string. A test should change only BankName and one alignment, then confirm that an untouched alignment such as DateTop keeps its exact twips. Edited values should still convert: 2.5 cm and 7.5 inches should give whole twips, and a word typed into a numeric field should still be refused.